The modem configuration class mishandles three things. When it sets the Wi-Fi channel and SSID, it opens a second telnet session on port 23 while the first one is still open. The SSID is sent without quotes, so a name that contains spaces gets cut off. The ACS save step always enables TR-069 connection requests with the fixed credentials admin/admin, even though cpeUsername and cpePassword are called with the values the user chose. The fix is a clean reconnect, a correct SSID on the modem, and connection-request credentials that match what the user configured.

Right now, to send the channel and SSID, the method builds a gateway address from the modemIpAddress option, falling back to network.getModemIp(). It then calls connect(gateway,23) and logs in again. The old session is never closed first; the existing comment only says connect replaces tel. I'll call tel.disconnect() before connecting so the modem isn't left holding the previous session. A sibling modem class uses the same reconnect pattern and needs the same fix. The SSID command concatenates wifiName bare, so a CLI that splits on whitespace drops everything after the first word. Wrapping it in double quotes fixes spaces. A name that itself contains a double quote would still break, and I'm leaving that alone for now. Both command replies are still ignored, and the channel is still 0 if channel was never called.

cpeUsername and cpePassword just return true and throw their arguments away. acsSave then hardcodes "username admin password admin". I'll add cpeusername and cpepassword fields next to the acs ones, have the setters store into them, and build the "tr069 request enable" command from the fields. The reply to that command stays ignored, and only the "tr069 config" reply decides the result. If a caller never sets the CPE credentials, the fields are null and the command ends up with empty values. Defaulting to admin would quietly keep the old behaviour, so whether a default is wanted still needs checking with callers.

Tests should use a fake telnet and check three things: disconnect is called before the second connect, the SSID command carries the quoted name, and acsSave sends the configured CPE credentials before the config command.